The asynchronous completion events on this part of the InternalVimService client are unreliable. When code subscribes to QueryIPAllocationsCompleted, UpdateAssignedLicenseCompleted, RemoveAssignedLicenseCompleted, QueryAssignedLicensesCompleted or IsFeatureAvailableCompleted and then starts the matching Async call, the completion methods test and invoke members with unclear short names instead of the events callers subscribe to. Subscribers should get their handler called exactly once per finished call, with the error, cancellation flag and user state passed through. The event-based async pattern is not usable without this.

Each completion callback in this stretch of the client follows one shape. OnQueryIPAllocationsOperationCompleted, OnUpdateAssignedLicenseOperationCompleted, OnRemoveAssignedLicenseOperationCompleted, OnQueryAssignedLicensesOperationCompleted and OnIsFeatureAvailableOperationCompleted each check a member for null. If it is set, they cast the argument to InvokeCompletedEventArgs, build an event-args object and invoke that member. The members they use are jq, jr, js, jt and ju. What those names point at is unclear. The events callers can subscribe to are the ones with readable names, such as QueryIPAllocationsCompleted. If jq is not the same storage that a subscription to QueryIPAllocationsCompleted writes to, the null check always fails. The result is silently dropped, and a caller waiting on the event never hears back.

The plan is to have each callback test and raise its own named event directly: QueryIPAllocationsCompleted, UpdateAssignedLicenseCompleted, RemoveAssignedLicenseCompleted, QueryAssignedLicensesCompleted and IsFeatureAvailableCompleted. Inside the declaring class, a field-like event name refers to the delegate that holds the subscribers. The null check and the call then act on exactly what callers attached. I still need to confirm that each of these is declared as a plain field-like event and not one with custom add/remove accessors. Otherwise invoking it by name won't compile. I also need to check what, if anything, still uses jq through ju once the callbacks stop reading them.

The other option is to keep the short members and route the events' add and remove accessors through them. That works, but it keeps two names for one thing, adds accessor bodies to every event, and leaves readers guessing which name is real. Using the event name directly is the simpler and clearer choice, so I'm going that way.

Most of each callback stays as it is. The cast, the arguments passed to the args constructors, and the choice of args type are all unchanged. RemoveAssignedLicense is a void operation, so it keeps the plain System.ComponentModel.AsyncCompletedEventArgs with Error, Cancelled and UserState. Its handlers must still inspect Error themselves, as the comment says. The typed ones (QueryIPAllocationsCompletedEventArgs, UpdateAssignedLicenseCompletedEventArgs, QueryAssignedLicensesCompletedEventArgs, IsFeatureAvailableCompletedEventArgs) still receive invokeArgs.Results.

There are a few edge cases. With no subscriber, the null check on the event skips the work, and that unobserved completion is discarded as before. When a call fails, the comment notes that Results[0] is read lazily by the typed args and the cast does not touch the payload. Building the args therefore must not throw, and the error should reach the handler through Error. A cancelled call should arrive with Cancelled set. According to the comment, delivery happens on the context captured when the call began, so handlers that touch UI state keep working. Other completion callbacks in this file may use the same kind of short member. I'll go through the rest of the file so the fix is not partial.

For tests, for each of the five operations I want to subscribe a handler to the named event, drive the completion callback with an InvokeCompletedEventArgs, and assert that the handler runs exactly once. The sender should be the service instance. UserState, Error and Cancelled should match what went in, and for the typed operations the results should be exposed. One case should pass an error with no usable results and check that constructing and raising the args does not throw. Another should run the callback with no subscriber and confirm that nothing happens and nothing throws.